The settings form needs to know what is inside a chosen log database before an import is configured. For a LogHX3 log it should list the log tables in the Access file. For an N1MM Logger+ log it should list the contests stored in the database, each with its number of QSOs, so the user can pick the right one. If the file is missing or cannot be read, the form should show an empty list rather than fail. The problem should be recorded in the debug log.

The settings form has to fill selection lists for two import types. LogHX keeps one table per log in an Access file. N1MM Logger+ keeps every contest in one DXLOG table, keyed by ContestNR. For LogHX I open the file through the Jet OLE DB provider and read the user tables from GetSchema("Tables") with the "TABLE" restriction, which leaves out system tables and views. For N1MM I open the SQLite file read-only and group DXLOG by ContestNR. I return a DataTable with ContestNr and DisplayText columns so a combo box can bind DisplayMember and ValueMember directly. The display text is "Contest n (x QSOs)". COUNT(*) comes back as a 64-bit value, so I read it with GetInt64 and read the contest number with GetInt32.

Both helpers should fail soft. The LogHX one returns an empty list straight away when the path is empty or the file does not exist. Any exception from opening or reading either database is caught and written through Logger.WriteDebug at Warn level, and the caller gets an empty list or a table with no rows. I don't throw here, because the settings form is interactive and a bad path should only leave the list empty. The N1MM helper does not check that the file exists first. Opening a missing file read-only should probably fail and land in the catch block, but that still needs a check, since SQLite can create files. The Jet provider is 32-bit only, so on a 64-bit process the open fails and the list comes back empty. That is worth keeping in mind.

Callers in the settings code still need to be wired to these helpers when the import type or file path changes. A test should pin down three things: an empty list for a nonexistent LogHX path, that system tables are left out, and that the N1MM rows come out in ContestNR order with the correct counts from a small fixture database.